Input handling needs tightening in three places, and the play tests cannot check any of it yet.

A slow drag across the board should not count as a swipe and should not move the player.

Holding a movement key such as S should walk exactly one step, not keep walking. Holding the undo key Q should keep undoing, as holding the on-screen Undo button already does.

In the level editor, holding an arrow key should keep moving the board instead of stepping once.

The tests need to be able to express held keys and timed swipes so these rules stay fixed.

The test harness can only tap a key. `Host.Key` takes a single key code, with no press and release and no duration. A swipe is always three frames: Began, one Moved at the midpoint, then Ended. With only those, no test can tell a held key from a tap or a quick flick from a slow drag. So the rules I want (a short-lived swipe, no auto-repeat for walking, repeat for undo and for editor arrows) cannot be pinned down.

In the harness, `key` and a new `hold` command should share one path. I press the key, run the host for the given seconds or a single `Time.Step`, then release it. A plain key then becomes a one-step hold rather than a separate code path, and `Host.Key` needs a pressed flag. I also want `swipe` to take an optional sixth word for its duration. I turn that into a number of Moved frames, at least one, spread evenly between start and end. That keeps the default three-frame swipe unchanged, so the existing swipe assertions should still hold. I considered faking time per frame, but letting Moved frames accumulate real steps is simpler and matches how a real touch reports.

For the tests, the swipe test gains a sixth screen. It replays the first swipe's points over 0.6 s and expects the player to stay at (625, 1279), where the fifth screen left it. In the undo test, after the long press empties the counter, a one-second hold of S followed by a tap of S should leave the counter at "2": two moves, not a stream of them. A one-second hold of Q should bring it back to "0". That makes `UNDOES_USED` 7 instead of 5. In the editor test, after one RightArrow moves a cell from 660 to 668, holding it for 0.5 s should carry the cell to 908. Later screen indexes shift by one.

The game code itself still needs the swipe time limit, edge-only walking input and repeat timing for undo and editor arrows. The editor scene setup currently assigns the highlighter sprite by hand. That probably moves into the editor, so I should check it still loads `LevelEditor/highlighter` itself.